When a wizard window resizes to a page that is taller but narrower, the animation does not reach the new size in both dimensions. Near the bottom of the screen, the resized window can also end up partly off screen. Each dimension should reach its target, and the window should stay within the working area.

FormResizeAnimator.Animate currently sets a single FormExpands flag. If either the target height or the target width is smaller than the current client size, the whole animation counts as contracting, and both dimensions then step down only. So a page that is taller but narrower never grows in height. I want one flag per dimension, HeightExpands and WidthExpands, so each one steps toward its own target. The position clipping has two problems. It compares form.Top plus the target client height against WorkingArea.Height, which is a size and not the Bottom edge, so it breaks when the working area does not start at zero. It also ignores the title bar and borders. I plan to use WorkingArea.Bottom and Right, and a window size equal to the target plus the difference between form.Size and form.ClientSize.

The test places a 300×300 form near the bottom of the screen and animates it to 200×400. It pumps until ClientSize equals the target, then asserts that form.Bottom is no lower than the working area's bottom edge. Together these pin down the mixed grow-and-shrink case and the clipping.